In the days report, a business day's paid and unpaid totals disagree when a table from that day is paid after the day has ended. The unpaid total already treats those pieces as paid, but the paid total leaves the late payment out, so the money seems to disappear. Every payment for a day's tables should count toward that day, whenever it was made.

Right now the days view model groups tables into a business day between `start` and `end`. It then counts a payment only when its `TrapeziId` is one of that day's tables and its `Timestamp` also falls inside the same range. The unpaid total, though, probably comes from the pieces' paid counts, which carry no time. So a table opened in the night and paid the next morning is marked paid and drops out of unpaid, yet its payment never shows up in paid. The day's totals then no longer add up to what the tables were worth. The current test hides this. Its night table has no paid pieces, so the later payment against it changes nothing on the unpaid side.

I'll drop the timestamp condition and keep only the table-membership check. A payment then belongs to the day its table belongs to. Payments for tables of other days still can't leak in, because the filter stays tied to `trapeziIds`. The other road would be to bound the unpaid side by time too, but the pieces have no payment time, so that is probably not possible. The name `paymentsInRange` and the comment above it no longer fit, so the comment needs rewriting. The test should mark a piece of the night table as paid, with its payment after the day ends. Then the earlier day shows 5.5 paid and 7.5 unpaid, while the next day stays at 0 paid and 2 unpaid.